The updater reports success even when it shouldn't. If a package download fails, or the server lists a package without an md5 checksum, the updater can crash instead of rejecting the package. After installation, the tray balloon always says the updates were installed correctly, even when a package was missing or could not be copied. When several watched processes exit at nearly the same moment, the wait-for-exit count can go wrong. The default update server address should also use https. Failed or unverifiable packages must not be installed, and the user must be told when installation was incomplete.

Today `wc_DownloadFileCompleted` takes the file path from `UserState` and hashes it straight away with `getFilesMD5Hash`. It never looks at `e.Error`. When the download failed, the file is probably absent or partial, so the hash either throws or produces a meaningless value, and the cause is never logged. The success log line also calls `hashPacket.ToLower()`. Once `ApplicationSoftwareUpdate` leaves `Checksum` null when the `md5` attribute is missing, that line would throw before the existing rejection check can run. That check already reads `hashPacket == null || !hashFile.Equals(hashPacket, StringComparison.OrdinalIgnoreCase)`.

In the handler I log `e.Error.Message` when there is an error and use an empty hash instead of hashing the file. An empty string never matches a real checksum, so the existing comparison rejects the package without a second failure path. For the log line I switch to `hashFile.Equals(hashPacket, StringComparison.OrdinalIgnoreCase)`. It tolerates a null `hashPacket` and just prints false, and it matches the comparison used a few lines below. I could have returned early on error, but then the handler would skip whatever the rejection branch does to move on to the next package. Routing through the same branch keeps one code path.

The install loop shows "Aktualizacje zostały poprawnie zainstalowane" unconditionally. There are two failure points in it: the `catch` around copying a package into `parentArgs.Path`, and the `else` branch that logs "Nie mogę znaleźć pakietu". I track a single `installed` flag that starts true and is cleared in both places. At the end I pick between the success balloon and an error balloon, "Nie wszystkie aktualizacje zostały zainstalowane", with `ToolTipIcon.Error`. The `Thread.Sleep(3000)` and the cleanup after it stay as they are, so the only visible difference is the message. I'm not aborting the loop on the first failure. Other packages can still be applied, and that matches the current behaviour of logging and continuing.

The `Exited` handler does `ProcessActivate -= 1` and then checks `<= 0` to start `InstallPackages`. These events are raised on thread-pool threads, so two processes exiting together can race on the decrement. That could lose a count or let both handlers see zero and install twice. I wrap the decrement, the log and the check in `lock (procList)`. The list already exists alongside this code and is the natural shared object, so I don't need a new lock field. Holding the lock while `InstallPackages` runs also blocks a late second exit until the install finishes, which I find acceptable. Whether `ProcessActivate` is touched anywhere else without the lock still needs a look.

The default `GlobalLink` becomes https, and the forms' `UpdateServer` default changes the same way. The `UPDATE_SERVER` environment override is still honoured first.

Tests should pin down the following. A package whose download errors, or whose checksum is absent, is not installed. The remaining valid packages are still installed. The balloon text is the error message in that case and the success text otherwise. The flow test harness probably needs to capture balloon text while the forms open and close on other threads. The parsing side should assert that a missing `md5` yields a null `Checksum` rather than an exception.